The window tracker misses windows whose title changes after they appear. Many apps create a window with an empty or placeholder title and set the real title a moment later. The tracker only reacts to foreground changes, destroy/show/hide and cloak/uncloak events, so such a window keeps a blank or stale title, or stays out of the list, until some unrelated event forces a refresh. The tracked list should pick up title changes promptly, and whatever listening is set up must be cleaned up on dispose.

Right now WindowTracker registers out-of-context WinEvent hooks with the shared _proc callback: one covering EVENT_OBJECT_DESTROY through EVENT_OBJECT_HIDE (which includes show), one covering cloaked and uncloaked, and a foreground hook whose setup I still need to look at. Dispose unhooks each handle that is not zero. Nothing listens for a name change, and I suspect the refresh filters on non-empty titles. If so, a window that is created untitled and retitled later is invisible to the tracker until the next event it does hear.

The smallest fix is a third object hook on EVENT_OBJECT_NAMECHANGE (0x800C). I register it as its own single-event range rather than widening the DESTROY..HIDE range, because that range would then run from 0x8001 to 0x800C and pull in location, reorder, focus and selection events that fire constantly. The handle goes in its own field, and Dispose unhooks it the same guarded way as the others.

The catch is volume. Name changes fire for child objects and for title bars that update often, such as clocks or progress percentages in browser and terminal titles. I need to check that _proc ignores anything that is not a window-level event on a top-level hwnd, and that it sends work through the existing _debounce timer rather than refreshing at once. A test should create a window with an empty title, set a title afterwards, and check that the tracker lists it after the debounce fires. It should also check that Dispose releases all hooks.